The registration stats report in the server selection panel sends to a fixed host compiled into the client. That host can't be pointed at another stats server per build or setting. The report should go to the stats host chosen through the game's settings, the same one the login report uses.

Right now, when `isFirst` is false, ServerSelectPanel builds a WWW request to a literal host under `/Tool_Stat/up/` with the channel, the uid, type `reg`, the platform and a `TakenTools.getSign` signature. The host being baked into the string is the whole problem. GlobalTools now reads `StatsUrl` from GameSetting and falls back to `GameUrl` when it isn't set. The login report in LoginMain is moving to `"http://" + GlobalTools.StatsUrl`, so this report should build its URL the same way.

I only swap the host part. The path, the query segments and the signed string stay exactly as they are, so the server sees the same request shape. `StatsUrl` is filled in by `GlobalTools.init`, which GameManager calls in Awake. That should run before this panel is used, but I should check that the path doesn't skip it. A test should check that the request goes to the configured stats host, and to `GameUrl` when no stats host is set. It should also check the path and sign are unchanged. Other hard-coded stats URLs probably still need a search.